In the 1-bit-per-pixel scaling path, the source byte and bit mask for the first pixel are set up once before the per-line loop and then set up again at the start of every line. The duplicate setup is misleading and does an extra source read before any line is processed. The code should do this setup only where each line actually starts, with output unchanged.

Before the line loop, the 1bpp branch computes iOldX_WidthBitDiff as 0x80 >> (oldX & 7), and leftByte is read from srcBase[iStartOfSourceScan] no matter which pixel format is in use. Inside the loop, each line reloads leftByte from the same offset and recomputes the same mask before advancing iStartOfSourceScan by the stride. So both earlier assignments are dead stores. The early read also touches source memory even if the loop body never runs, and its comment describes the same mask that each line recomputes. I plan to drop the pre-loop mask computation and move its explanatory comment next to the per-line assignment. I'll also declare leftByte without an initializer.

The C# compiler's definite-assignment check will confirm whether leftByte is read anywhere before the per-line load. A use after the loop would still need a look. Tests should check that 1bpp output stays identical across several lines, for oldX values both aligned to and offset within a byte (oldX & 7 non-zero), and for sources with more than one line of stride.